In batch declaration mode (ISFristSubmit), the general VAT report screen should not show its report tables in the main panel rows. Each table is placed and registered elsewhere, in the tab layout. Today every table is added to the panel and has its name registered no matter which mode is active, so batch mode sets tables up twice. The tables should only appear where batch mode intends, and their cell events should keep working.

Right now SetReportPanel does the same thing for every ReportDataGrid. It adds auto-height rows until the panel has more than rowNumber rows, sets the grid's row, adds the grid to panel.Children, wires up the cell, value-change and data-binding handlers, clears FormTheInitialization, and finally calls RegisterName with the grid's name. In batch mode, GetTabControl also places and registers the tables. Doing it in both places means a grid can be given two parents, and one name can be registered twice. Either of those would probably throw and end up in the catch block, so the handlers after the failing call would never get attached.

My plan is to wrap only the layout steps in a !ISFristSubmit check: adding rows, SetRow, Children.Add, and RegisterName. I move RegisterName inside that block as well, because registration belongs with placement, and batch mode does its own. The event hookups stay outside the check. The double-click handler for VATJSMSSBBMX1, CellValueChange, DataBindingFinish and the FormTheInitialization reset all still run in both modes, so editing works the same either way. I chose this over skipping the SetReportPanel call for batch mode, because that would also drop the handlers.

I still need to confirm that GetTabControl really does register each grid's name, so that FindName lookups keep working in batch mode. Tests should check three things. In batch mode, the grids are not children of the panel and no duplicate-name error comes up. Cell events still fire in both modes. Normal mode places the grids exactly as it does today.